The encryption settings view model still compares the service result against an old result enum that the services layer no longer uses for this. Saving encryption settings needs to go back to clearing the password fields and reloading the view on success. Otherwise the project won't build against the current services.

Both places that handle the result of setting encryption settings check `result.ResultTyp` against `SetEncryptionSettingsResultType.Success`. One is the synchronous path. The other runs its success handling on the UI thread because it sets bound properties and may call OnInitView. The result type now carries the `EncryptionSettingsResult` enum, whose success member is `OK`. The old enum is stale, much like the password view model, which now checks `Services.Enums.KodoErrorCodes.OK` instead of a per-call error code.

The fix is to compare against `EncryptionSettingsResult.OK` in both branches and leave everything else as it is. That covers clearing Password and PasswordConfirm and the failure path that shows the service detail, or a generic message when it is null. I have to change both spots, since fixing only one leaves the file uncompiled. I should also search for any other references to the old enum. A useful check confirms that an `OK` result clears both password fields.